Accounts that authenticate against an external authentication server are created and updated without a password, but the account add and update endpoints fail when no password is sent. Admins need to add and edit such accounts with only a PIN. Separately, a signed-in client that supplies another admin's account id to the get-accounts route receives the full user list. It should be refused.

When a user is added, the controller hashes userInfo.Password together with the salt. On update, if AuthenticationServerId is set, it hashes accountInfo.Password with the stored salt. For an authentication-server account the password is null, so hashing probably throws and the request fails. Treating a missing password as an empty string before hashing is the smallest fix, and it keeps the stored record shape the same. I'll leave the PIN hashing alone because a PIN is still required. Skipping the password column entirely would need the model and the storage code to handle null, which is more change than this needs. GetAccounts currently checks only that the looked-up user has the Admin role, and that user comes from the route id. I'll also require that User.Identity?.Name matches user.id, so only the caller's own admin id unlocks the list.

For tests, I'll extend the existing unauthorized-delete case to assert that GET on the admin's id returns Unauthorized for that client. A new test signs in, posts an account with authenticationServerId and no password, and expects OK plus an accountId in the response. It then PUTs a changed fullName to that id and expects OK.